Listing data from the scraper is often wrong or incomplete. A page rank, Alexa rank or Semrush value with no digits (such as "n/a") aborts the rest of that listing's stats, so later fields are lost. Prices with cents are mishandled: HTML prices like 9.99 are rejected, and JSON prices are read as whole numbers. When JSON product parsing fails partway, the listings after the failure vanish and nothing is logged. Listings should keep every stat that can be read, prices should keep their cents, and JSON parsing failures should be logged.

In the block that reads the stat cells, PageRank, AlexaRank and SemrushKeywords are each built the same way. The inner text is de-entitized, trimmed and stripped of everything except digits and dots, and the result goes straight to Convert.ToInt32. When a cell holds something like "n/a", the cleaned string is empty and Convert throws. The inner catch logs it, but every field after the failing one is skipped, while the ones already set are kept. One placeholder value can therefore wipe out several unrelated stats for that listing. The fix is small: when the cleaned string is empty, leave that rank unset and go on. I still set result to true, because the node was found. Guarding at each field is better than widening the catch, since a wider catch would still cut the sequence short.

The HTML price and buy-now price checks use the pattern "^\\d+(\\d+.\\d+)?$". The optional group demands digits before the separator, and the dot is not escaped. As a result, a value like "12.50" passes only because the leading \d+ can give up a digit to the group. A value with a one-digit integer part, like "5.99", fails, and Price or BinPrice silently keep whatever JSON gave them. Since the input is already reduced to digits and dots, the correct shape is a run of digits with an optional escaped dot and more digits. That pattern accepts "5", "5.99" and "1234.5" alike, and it still rejects strings such as "1.2.3" or a lone ".". Convert.ToDouble is then only called on strings the pattern has accepted.

In parseProductFromJSON, buy_it_now_price and current_price are read with Value<int>(), yet they are assigned to the same properties that the HTML path fills with Convert.ToDouble. With a fractional price, the int conversion either drops the cents or throws, depending on whether the token is a number or a string. A throw ends parsing of that product. Reading both as double matches the property types and the HTML path. The length check that decides IsBuyNow stays as it is.

parseJSONProducts wraps its whole loop in an empty catch. A repeated id makes Dictionary.Add throw, and so does any other failure. The method then returns only the listings added before the failure, and nothing records why. I keep that return behaviour, because callers probably rely on getting a partial dictionary rather than an exception. I make the catch report through LoggerCallback when one is set, with a message that names the method, and I update the comment so it no longer claims the catch is empty. Changing Add to an indexer would change which listing wins for a duplicate id, and that deserves a separate decision.

Edge cases to keep in mind: a stat cell with no digits leaves the field at its default rather than zero being set explicitly. An HTML price that fails the pattern still leaves the JSON value in place. Whether callers treat an unset PageRank differently from zero still needs a look.

Tests should feed a stats row where page rank reads "n/a" and confirm that AlexaRank and SemrushKeywords are still populated. They should check that HTML prices "5.99", "12.50" and "100" all set Price and BinPrice exactly. JSON products with current_price and buy_it_now_price of 19.95 should keep the fraction, and an empty buy_it_now_price should leave IsBuyNow false. Finally, a JSON list with a duplicate id should return the listings before it and invoke LoggerCallback once with the expected prefix.